The debug and stats screens loop over every level to build its PlayerPrefs key, but that key sits in a variable named `_string1`, which says nothing about what it holds. The name should make clear it is the level's name, so the loops are easier to read and keep consistent.

In GameTimes, each pass of the stage/level loop builds a string like "STG_" + _stage + "-LVL_" + _level and keeps it in `_string1`. It serves both as the label printed in `levelTimes` and as the prefix of the "TimeCount" key read with PlayerPrefs.GetString. The same pattern, with the same vague name, appears in ScoreAlteration (setting `_KeyCount` to 3 or 0) and in GameImprov (reading the load, restart, stuck, complete and key counts). Other files probably repeat it too and still need a look. I'm renaming it to `_levelName` everywhere, consistently.

This is a rename only. The loop bounds stay as they are: stage 0 skips levels above 10, and an extra newline follows level 10. The key suffixes stay as they are, including "TimeCount" with no underscore. No pulling the key-building into a shared helper for now, so the change stays mechanical. A check should confirm the printed text and the PlayerPrefs keys are unchanged.